Reading info log entries back from the database fails whenever an entry has no module recorded. The LOG_MODULE column can hold NULL, for example in rows written before a module was tracked or by callers that don't supply one. Any query that reaches such a row throws an invalid cast exception partway through reading, so the caller gets no log entries at all. Entries without a module should come back normally, with an empty module value, in every place that loads info logs. Other columns should keep their current behaviour.

In three places in this logging class, a data reader loop builds an InfoLog from each row by hard-casting every column to its type. It casts LOG_ID to Guid, LOG_DATE to DateTime, and the text columns to String. When LOG_MODULE is NULL, the reader returns DBNull.Value rather than null. The direct (String) cast of DBNull then throws InvalidCastException. Because the cast sits inside the while (rdr.Read()) loop, one such row stops the whole read, and any rows already added to infocol are lost with it.

The fix is to read LOG_MODULE with the as operator instead of a hard cast. For DBNull, as String yields null, and for a real string it yields the same value as before. I considered checking rdr.IsDBNull against the column ordinal, or comparing with DBNull.Value, but that is wordier and gives the same result for a column that is always either text or NULL. I am leaving the other columns as they are, because the problem is with module. Still, LOG_ENV and the other text columns would fail the same way if they turned out to be nullable, and that is worth checking against the schema. The change has to go into all three loops, because each one copies the same constructor call, and fixing only one would leave the others broken.

InfoLog will now receive null for the module. I still need to check whether its constructor, or code that formats or filters on the module, dereferences that value without a null check. If it does, the empty case must be handled there. A test should load a set containing a row with a NULL LOG_MODULE next to a normal row through each of the three query paths. It should confirm that both entries come back, that the NULL row has a null module, and that the normal row keeps its module text.